The logger's level names are a mix of all-caps members (VERBOSE, INFO, WARN, DEBUG, MARK, ALL). They don't follow normal .NET naming, and two of them, MARK and ALL, have no clear meaning next to the rest. The activation data layer, the HamQth lookup, the TCP server and the upload code should all log through one smaller set of PascalCase levels: Verbose, Debug, Info and Warn. Every message should keep roughly the same visibility it has today, so that log output and filtering stay predictable.

Today this activation data-access class writes to LogWriter in a few fixed ways. When Storage.Storage.SQLDebugMode is set, every query method dumps its SQL at Log4OmLogLevel.VERBOSE. The parameter dumps in SetProgramParameters and SetActivationParameters also go out at VERBOSE. GetActivationList logs its entry and exit at INFO, and so do the clearing routines and the award-change message in the QSO fix-up loop. One call uses MARK: the "Duplicate ... for Activation" message written when an activation program code is already present.

The enum is moving to PascalCase members, and MARK and ALL are being dropped. Every call site therefore has to move to the new names, or it will stop compiling. The enum definition itself lives elsewhere and is probably changed at the same time; I still need to check it before relying on the exact member set. Most of the mapping is mechanical: VERBOSE becomes Verbose, INFO becomes Info, WARN becomes Warn and DEBUG becomes Debug. I keep each message at the same severity rather than taking the chance to reclassify them. The aim is a naming cleanup, and shifting visibility would quietly change what users see in their logs.

The two real decisions are MARK and ALL. The duplicate-activation message under MARK is informational: it tells the user a duplicate was skipped, but it is not an error. So I map it to Info rather than Warn, because a duplicate in the source data is expected and not a fault. In the HamQth lookup, the full XML response goes out at ALL, which was plainly meant as the noisiest level. Verbose is the closest match, so it goes there. That file carries a comment saying the response is written only at the ALL log level. That comment will be stale afterwards and still needs a look so it doesn't mislead. The same goes for the TCP server comment that refers to DEBUG in capitals; the meaning still holds, but the wording should match the new names.

I considered keeping the old all-caps names as obsolete aliases next to the new ones, to spread the migration out. I decided against it. Two spellings for the same level would make grep-based audits and future filtering harder. Because the members are used only inside this solution, the compiler flags every leftover call site.

Beyond this file, the other callers need the same treatment: the HamQth lookup, the TCP server message handling, the upload code, and others. Anything that reads the log level from configuration or parses it from a string deserves a check. A stored setting such as "VERBOSE" or "MARK" might no longer parse after the rename. Whether that parsing is case-insensitive, and how a removed name is handled, is something I still need to confirm in the LogWriter setup.

For tests, the build succeeding already proves no old member names are left. Beyond that, I want a test that sets the threshold to Info and runs a query with SQLDebugMode on. It should show that the SQL and parameter dumps at Verbose are filtered out, while the GetActivationList entry and exit lines and the duplicate-activation line at Info still appear. A second check should confirm that a saved configuration with a legacy level name either maps to a sensible new level or falls back to a default, rather than throwing during startup.